The store and the "try playing?" advert prompt cannot be reached through real UI buttons. The store opens only through a handler with no button behind it, and the main-menu store button is never tweened on or off with the other menu buttons. The advert holder is never shown, so its yes/no answers have no buttons. Players should be able to open the store from the main menu and answer the advert prompt by tapping visible yes and no buttons. The tests should exercise those real buttons.

Right now the screen-transition code in GameManager tweens parkButton, achievementsButton and optionsButton in and out for the main menu, options, achievements, game-completed and advert screens, but it leaves storeButton alone. The onAdvert cases in both the enter and leave switches are empty, so advertHolder never becomes active. The scene builder says so outright: the holder is created inactive, with a comment that the game never shows it. That is why the service tests click StoreButttonClicked, TPNoButtonClicked and TPYesButtonClicked with no button name, and why one test calls game.ShowAdvert() directly.

I'll give storeButton the same on/off tweens as its siblings. I'll also set advertHolder active on entering onAdvert and inactive on leaving, and put tPYesButton and tPNoButton inside that holder in the scene. I could keep driving the handlers directly, but then the tests would never catch a button that is hidden or missing. Naming the button in every click makes the harness check that it is really there. The second advert is still started through the ShowAdvert handler, now clicked through advertButton. I need to check that advertButton is reachable at that point.

In the tests, the store clicks move to storeButton, and the advert test asserts that both answer buttons are shown before clicking tPNoButton. After the answer it asserts that advertHolder has gone inactive, because leaving onAdvert must hide it again. The yes path then runs through tPYesButton. The menu tests should also pin storeButton's main-menu position and check that it is hidden on the level-selection slides.